When a new dossier is added, its detail dialog lets the user press Confirm before any operation is chosen. That can store a dossier with no operation. Confirm should stay unavailable until an operation is picked in the dialog, then work as it does now.

The add-dossier test opens DosarDetaliu through b_AdaugareDosar. Its handler sets d_Operatie to InformareLunara and clicks b_Confirmare, and the test then checks that the new dossier gets the next RefGN number. Nothing checks the state of b_Confirmare before the choice. The dialog probably opens with the button enabled. I want the button disabled when the dialog first opens for a new dossier, and enabled once d_Operatie has a selected value. That probably means reacting to the combo's selection change rather than checking only inside the confirm handler. A disabled button tells the user plainly what is missing, and a message after the click would not.

In the test I capture b_Confirmare.Enabled on entry to the handler, before choosing, and assert false after the dialog closes. The existing click and RefGN assertion then show that choosing an operation enables the button, because a click on a disabled button would add no dossier. Opening an existing dossier that already has an operation should still show an enabled button. That path still needs a look so it does not regress.